In the auto-loading list box control, the static dependency-property callbacks use throwaway local names like `t` and `d1` for the control instance. This makes the code harder to read. The callbacks should use a clear, descriptive name and keep their behaviour exactly as it is.

Both static callbacks, `ChangeableItemTemplateChanged` and `OnVerticallOffsetPropertyChanged`, get the control from the `DependencyObject` argument. They store it in a local with a meaningless name, `t` in one and `d1` in the other. The first casts directly, sets `ItemTemplate` from `e.NewValue as DataTemplate`, and calls `InternalItemsUpdate`. The second uses an `as` cast, returns early on null, and forwards to the instance `OnVerticallOffsetPropertyChanged`. I name the local `listBox` in both, matching the descriptive names going in elsewhere in this cleanup.

This is only a rename. I keep the direct cast in the first callback and the `as` plus null check in the second. Turning them into one pattern would change what happens when the wrong type is passed in. The misspelled "Verticall" method name stays too, since renaming it would reach beyond these locals. No test is needed beyond the project still building. The item template and offset callbacks should behave as they do today.